When the SQL config is loaded for the first time, other threads can read the cache before the load has finished. Those threads may see a partial or changing set of keys, or a missing value, for a key that is in the file. Every reader should see either no config yet or the whole file, never part of it.

The first-load path fills `sqlconfig` in place, one node at a time. It adds each key, or overwrites it with the indexer if the key is already there. The comment I am adding says readers on the fast path take the cache without the lock. So while this loop runs under the lock, another thread can read the same Dictionary as it is being written. It can miss keys that come later in the file, and a Dictionary being mutated during a read can even misbehave outright. The file watcher already avoids this: it builds a separate dictionary and then swaps it in.

I'll do the same here. I build a local `dic` with the same add-or-overwrite rule and the same per-node try/catch that logs errors. Only after the loop do I assign `sqlconfig = dic` and return it. Adding a second lock on the read path would also work, but it would slow every read, and the swap is already the pattern this code uses.

A test should load a fresh copy of the assembly against a very large file. It should start many readers while that first load is still running and assert that they all get the last key.